Two grab-object behaviours need regression tests. Doubled food should double only the next bite of a fruit, but today the doubling seems to stick to the fruit itself, so later bites recover too much hunger. Items whose prefab scale is below unit size, such as a battery at half scale, get pushed back to full size. Both should be tested so the fixes hold.

In Fruit, the doubleNextFood branch does `hungerRecovery *= 2` on the fruit's own field. The flag is then cleared, but the doubled value stays on that fruit, so every later bite recovers 20 instead of 10. In GrabObject.Update, any originalScale whose magnitude is below Vector3.one.magnitude is reset to one. That check was meant to catch a scale captured while the object was shrunk to zero, but it also catches legitimately small items. The fixes go in those two classes: a local doubled value for a single bite, and a check for exactly Vector3.zero. Here I add tests that pin the intended behaviour.

For the fruit test I start a solo match, set hunger to 80, grab a fruit, set doubleNextFood and hold UseItem for 6 seconds. The comment's arithmetic is 3 + 20 for the first bite and 3 + 10 for the second, so hunger should land between 80 − 36 and 5 above that. With the old persistent doubling it would fall further. For scale, I set the battery prefab loaded through Resources to half scale, spawn it in front of the player, wait 0.5 seconds and assert that its localScale is still 0.5. Editing the prefab could carry over into other tests, so how the test harness handles that still needs a look.